The mercenary feature in the plunder/new-land mode cannot be exercised yet. Several screens are never built: the popup for hiring a guild member's soldier, the popup for registering your own heroes as mercenaries for your guild (two at most), and that registration's confirmation popup. The hire-soldier lists inside the land detail popup and the home land detail screen also have no list rows. As a result a player cannot register a spare hero as a mercenary from the guild lobby or hire one from a land. Both flows should work from start to finish.

Prefabs are built here one popup at a time. Each popup names its prefab path and its root component, and where needed a lambda fills in children. Scroll views get row templates through Row. Repeated sub-objects come from Items with a name prefix and a count. Deep nests levels for the detail views. The land detail popup and cUIHomeLandDetailInfo are built now. Each has a HireSoldierInfo part, but nothing gives its ScrollView a row type, so a hire list would probably come up empty or fail when it tries to spawn items. There is also no builder for "UI/Popup_Plunder_Buy_Mercenary", "UI/Popup_Mercenary" or "UI/Popup_Mercenary_Apply", so the register flow from the guild lobby probably has no popup to open.

I want to stay with the existing helpers and not build these lists by hand. In the land detail popup, Deep(go, Levels + 1) already runs, so the HireSoldierInfo ScrollView only needs a Row of cUILandHireSoldierListItem after it. The home detail screen is different: I first call Deep on home.HireSoldierInfo.gameObject at depth 1, then add the same Row. The buy-ask and apply-ask popups only need their root components, cUIPopupNewLandHireSoldierAsk and cUIPopupNewLandRegisterHireSoldierAsk. The register popup needs two things. Its ScrollView gets cUILandRegisterHireSoldierListItem rows. RegisteredHeroInfo comes from Items with the "Registered" prefix and a count of 2, to match the two-hero limit. Whether a third registration is refused is a question for the server and still needs a look.

The test fixture needs a guild, so the rival creates one. The player also needs a hero that is in no team, available to register. The probe test then goes through both flows. It registers a hero from the guild lobby and checks Account.Soldiers. Then it opens the home land detail, hires the rival's soldier, and checks Hired with its LandSeq, the rival's EarnedGold and the player's gold. That pins down that every new popup opens and that the home land detail's and the register popup's lists have usable rows; the land detail popup's hire list is not opened.